When a log file contains two entries that read exactly the same (same time, level, category and message), the log view does not show them properly. The grid keys its rows by the entry, so identical entries collide. Every entry in the file should appear as its own row.

Today `LogEntry` is a positional record, so it has value equality. Two lines with the same timestamp, level, category and message produce entries that compare and hash as equal. The grid keys its rows by the entry, so those rows probably collide: one gets dropped, or rendering fails on a duplicate key. Continuation lines are folded in with `with { Message = ... }`, which relies on record semantics. I could add a unique index or line number to the record, but that puts a field on every entry that exists only for the UI. Turning `LogEntry` into a plain class with reference equality gives each entry its own identity and keeps the four properties callers already use.

Without records, `with` is gone, so `Message` needs a setter and the import appends continuation lines with `+=` on the last entry. `Time`, `Level` and `Category` stay get-only. Any other code that uses `with`, deconstruction or value comparison on `LogEntry` still needs a look. In the test, I write the same warning line twice into the chosen day's file, so the view has to render both rows without error.